The PDF comment display hint is confusingly named. The value for the DOC-versus-DOCX case is named after why it is chosen, the roundtrip, rather than what it does. The "no special hint" state is also spelled two ways across the preparation code. Callers should see one consistent set of names that describe the display behaviour.

Today the preparation service sets `PdfCommentDisplayHint.ShowRoundTrip` when `IsCompatRoundtrip` holds, meaning a legacy DOC is compared against a DOCX without the user skipping the DOCX → PDF roundtrip. Otherwise it uses `PdfCommentDisplayHint.Default`. Meanwhile `ConversionStepContext` defaults its hint to `PdfCommentDisplayHint.None`, and `ConversionStep` falls back to `None` for non-PDF targets. So the "no hint" state has two spellings, and the roundtrip value names the reason, not the rendering. I'm renaming that value to `ShowInAnnotations` and settling on `Default` everywhere. I'm not adding a mapping layer, because the callers are few and a single vocabulary is clearer.

`IsCompatRoundtrip` keeps its logic; only its doc comment cref needs to follow the rename. The enum definition itself, and any other references to the old names, still need a look in the other files. I probably also need to confirm that `None` and `Default` really mean the same thing before merging them. Tests should pin down three things: DOC-vs-DOCX yields `ShowInAnnotations`; the opted-out case yields `Default`; non-PDF conversion steps pass `Default`.